After a node-selection event is handled, the code that re-syncs the URL, page title and breadcrumb sits inline in this handler as one long block. I want that update step to live in one reusable place so this handler and any similar handlers behave the same way. The visible result must not change. The client gets a partial navigation, a title update when the title changed, and a refreshed breadcrumb, all only when the selected path actually changed.

Today the handler calls GetSelectedNodeUrlParam to get the path after handling. If that path differs from the original `path` and `parentSelector` is null, it rebuilds the URL by replacing the ContextArgs query parameter in `e.UrlQuery` through ReplaceUrlQueryParameters. It then adds a partial NavigateUrlModel to `e.ResponseParts` and calls UpdateLastStepUrl on the app's Breadcrumb. If `getTitle()` now differs from `titleBeforeHandling`, it also adds a PageTitleModel and updates the last step's title. Last, it adds a BreadcrumbModel built with the right-to-left flag. This block is long, depends only on a few inputs, and is the kind of logic other selection paths probably need too.

I'll move it into a helper that takes `titleBeforeHandling`, the original `path`, `e`, `presManager` and the `getTitle` delegate. The path comparison goes inside the helper, so the call site only checks `parentSelector == null`. Passing `getTitle` as a delegate rather than a string keeps the title read after handling, as it is now. The helper must keep the same early exit when the path is unchanged and the same order of response parts. Otherwise a call with an unchanged path would quietly start emitting navigation. I still need to check whether other spots in the file repeat this logic and can share the helper.

Tests should pin down four cases. An unchanged path adds no response parts. A changed path with the same title adds navigation and breadcrumb but no title model. A changed title adds the title model as well. A non-null `parentSelector` adds nothing.